The check that a server message and a witnessed layer change both show up as HUD notifications lives in the menu and shop tests. Those tests are about the menu, counters, shop and sign-in, so it sits in the wrong place. It also clears all six faces a second time, on its own, just to get a layer change. The cube-life tests already empty a layer and check the witness bonus. The notification check belongs there, so the cube-life tests cover the server's news and the layer-change notice in one scenario without repeating setup.

Today the cube-life test that empties the layer sets the witness bonus to 50 through an admin meta command. It launches to playable, clears the layer, waits for CubeDataManager.size to reach 94, and checks that NetShards rose by 50. It never looks at the HUD notification banner. That check lives in a separate menu-shop test, which repeats the same setup: it sets the bonus meta, launches, and clears every face from 0,0 to 96,96. It has its own Notifications helper, which uses reflection to read the queue, showing and currentText fields of HUDNotificationManager.

I will move the helper into the cube-life tests and fold the check into the existing layer-change test. I considered keeping the separate test and only relocating it. That would still pay for a second launch and full clear to reach the same state. Before clearing, I set the server's "message" meta to "Hello players". After the layer bonus is confirmed, I wait until both "Hello players" and "A layer has been cleared! You receive 50 shards." appear among the notifications. The helper counts the banner currently showing as well as the queued ones, so the wait does not depend on which message shows first or how long each banner stays up.

The menu-shop tests lose the helper and the test, and their header comment drops "notifications". The cube-life header gains "the server's news". The test should pin down that both texts reach the HUD and that the bonus text carries the configured 50.